When the TCP server receives data, it hands its handlers the whole 32 KB buffer, so they cannot tell how many bytes actually arrived. When a connection's read loop ends normally, the server drops the client entry but never closes the socket, so the peer never sees the server's side close. Handlers should get exactly the received bytes, and the server should close its end when the loop ends.

Right now the receive loop allocates a 32768-byte array, reads at most 4096 bytes into it, and passes the whole array to NotifyDataReceivedEvent whenever the read returns more than zero. The count returned by stream.Read is thrown away, so every consumer sees trailing zeros. The existing tests even pad their expected text with '\0' to match this. I'll keep the count and shrink the array to that length with Array.Resize before raising the event. Passing a count alongside the buffer would change the handler signature, and trimming keeps every caller compiling unchanged. The buffer is already allocated fresh on each read, so resizing it is harmless.

On a normal exit from the loop, the code removes ep from m_ActiveClients but leaves the TcpClient open. I'll call client.Close() right after the removal. The exception path still needs a look to see whether it closes the client too. The tests should assert exact payloads with no padding, and that a peer which shuts down its send side then reads 0 bytes from the server.